When the main window closes with no panorama selected, the camera fields (pan, tilt, FOV, min and max FOV) still try to write their values into the current panorama. On Mono this happens for every box at close, so errors reach the message loop while the window shuts down. Closing without a pano should be quiet and store nothing.

Each of the five camera handlers (txlCameraPan_Leave, txlCameraTilt_Leave, txlFOV_Leave, txlminFOV_Leave, txlmaxFOV_Leave) writes straight into CurrentPano from its text box. Pan guards only on IsNumeric; the others call CSng with no check. These handlers store on Validated, and Mono raises that for every box when the window closes, even when nothing is loaded. With no pano selected there is nothing valid to write to, and possibly the box text is not numeric either, so the close surfaces exceptions. The settings session test, which opens and closes the form before any pano exists, should see no exceptions through Application.ThreadException. I will make it assert that the list stays empty.

I will add the same early return to each handler when CurrentPanoID is empty. The check belongs in the handlers rather than in the close path, because Validated can fire from other places too, and one line per handler is easy to read. I will also add a comment saying why. I am not changing how pan treats non-numeric text. Tilt and the FOV handlers still have no numeric guard when a pano is present. I leave that as it is here, but it is worth a look later.